Level exits point at their destination by level name. When a level is renamed, every exit leading to it quietly stops working. We want each exit to keep a stable reference to its destination that survives renames, while the editor still shows and accepts level names.

Exits also need more to describe them: which side of the level they sit on, what kind of exit they are, whether the player arrives standing on the start point, whether NPCs may use them, whether they appear on the local map, and whether they are currently open. Scripts need a way to open a closed exit with a visible glow and a sound.

Right now the level exit stores `DestinationLevel` as a plain auto-property. That string is what gets serialised, what the copy constructor carries over, and what `EquivalentTo` compares. A name is a weak key. Renaming a level in the overview breaks every exit that names it, and nothing reports the break. The overview already keeps `MapLookup` keyed by a unique ID and offers `GetLevelIndexOf`, so the ID is the right thing to persist.

I'll make `DestinationID` the stored field, with -1 meaning the exit leads nowhere. `DestinationLevel` stays as a property so the editor UI and existing callers keep working, but it becomes a view over the ID and is marked `XmlIgnore`. The getter resolves the name through whichever overview is loaded: the play state's `Overview` first, then the editor's `currentOverview`. The setter maps a name back to an ID the same way. If no overview is loaded, the getter gives an empty string and the setter stores -1. The getter also gives an empty string when the ID is missing from `MapLookup`, which covers a deleted level. I considered keeping both the name and the ID in the file, but two sources of truth would drift apart. The ID alone is what the lookup is built around. `EquivalentTo` and the copy constructor switch to `DestinationID` so they compare and copy the real key rather than a resolved name.

One thing I still need to check is existing map XML. Those files contain a `DestinationLevel` element, which will now be ignored on load, so old exits would load with -1. That probably needs a migration pass, or the files need re-saving through the editor while an overview is loaded.

The new descriptive data lives as public fields so it serialises alongside the rest: `exitType` defaulting to DEFAULT, `Direction`, `PlayerStandStill`, `ValidNPCExit` and `ShouldDrawOnLocalMap` defaulting to true, and `Open` defaulting to true. With those defaults, existing exits keep behaving as they do now. The copy constructor copies the descriptive fields except `Open`, though `StartLevel` still isn't copied there. `Init(int)` lets a caller set up an exit and override its destination; passing -1 keeps whatever ID is already stored. An `AdjustLocation(Point)` overload simply forwards to the X/Y version.

For opening an exit, `StartPortalOpenSequence` sets the exit open, plays the "MineUnlock" sound and starts a frame counter at 120. `Update` counts it down. While the counter is above zero, `Draw` adds a light source from `Location` to the play state. The light is inflated on each side by the exit's size times the progress, so it grows toward three times the exit's size. Its light-blue colour is scaled by one minus the progress, so it fades as it grows. I keep the counter private and ignored by serialisation, since it is transient. The debug draw also has to read the move-second-thing flag from `EditorGameObjectState.MoveSecondThing`, because that is where the flag now lives.

Tests should pin down several behaviours. Setting `DestinationLevel` with a loaded overview should store the matching ID and read back the same name. An unknown ID, or no overview at all, should give an empty name. `Init(-1)` should leave an existing destination untouched. Two exits that differ only in `DestinationID` should not be equivalent. The copy constructor should carry over each new descriptive field. After `StartPortalOpenSequence`, the exit should be open, and after 120 updates the glow should no longer be drawn.